The fall playthrough test (and the summer one too) hand-rolls its own loop to collect state changes until the scene leaves, while spring and winter use the shared playthrough helper. Make fall read like the others: a single assertion on the ordered state names, plus the next-scene check.

Today the fall test loads the scene through play.scene, seeds a list with m.state, and polls with play.until for up to 120 seconds. It appends each new StateEnum value until game.scene is no longer "fall", then compares the list against an enum array. The shared play.through only reads the debug label, typed as MaingameAbstractBehavior. Fall probably doesn't label its states usefully, so it can't use the helper. That leaves the same loop copied in summer as well.

I'll make through generic over the behaviour type and give it an optional selector, so fall can pass m => m.state. Each value becomes a string through ToString, which means the expected array turns into plain names. Empty strings and repeats are skipped. Spring and winter must then name their behaviour type. The timeout stays at 120 seconds. The test should pin down the exact order start, forest, transition, balloons, ending, and that the next scene is "winter".